When a linked mover finishes, its listeners end up slightly past the end point. On the last frame they receive a time beyond the duration, or below zero on the way back. A dial set to absolute rotation overshoots 90 degrees or drifts below 0. Listeners should always come to rest exactly at the ends.

Right now the update loop computes time from Time.time and startTime, then sends OnLinkedMovement and OnLinkedRotation to every listener. Only after that does it clamp time to duration or 0 and clear isMoving. A comment even admits that listeners get the overshooting value before the clamp. So on the final frame each listener gets an out-of-range time. Because movement stops right after, that wrong value is the last one they ever see. I could make each listener clamp on its own, but that repeats the bounds everywhere. Moving the clamp ahead of the broadcast fixes every listener at once, so I'll move the listener loop below both clamp branches and drop the stale comment. The null check on each listener stays as it is.

A test should use an absolute-rotation dial with 60 degrees per unit of time and a duration of 1.5. Touching the mover and running longer than the duration should leave the dial at exactly 90. Releasing it and running again should return it to exactly 0.